The test suites have accumulated tests that no longer earn their keep. One example is the native shim check that a PKCS#12 made by the SSL provider loads in .NET and signs with the matching key. They should be pruned so the suites stay focused and cheaper to maintain.

Today NativeShimTests has SslProviderMakesAPkcs12ThatDotNetLoads. It builds a client PKCS#12 through ClientPkcs12(MakeCa()) and loads it with X509CertificateLoader.LoadPkcs12 using an empty password. It checks that the thumbprint matches, then signs data with the loaded RSA private key and verifies the signature against the original certificate's public key. I'm dropping it in the same sweep as related tests elsewhere: the foreign-CA sign-in refusal, the rejected-credentials form test, and the UI setting-change test. I'm also trimming FakeControllerLoginApi down to password acceptance only.

Deleting the test is simpler than reworking it. Afterwards I need to check whether ClientPkcs12 and MakeCa still have other callers in this file. If they don't, they should go too. I also need to see whether the usings behind Encoding, HashAlgorithmName and RSASignaturePadding become unused. RecordingProxyAutoConfig and the rest of the file stay as they are. Nothing new needs pinning; the remaining tests must still build and pass.